The field definitions in the stock movement view, and in several sibling views and masters, take their widths and precisions from the old constants class. That class is reached through the Teigi and TCCode namespace imports. These include the code, name, storage-location, department, vendor and order lengths, the quantity digits, and the period-volume precision used in the SQL casts. These sizes should come from the single shared identifier-size source that the rest of the project uses. Then every view agrees on column sizes, and the old imports can go.

In this view, `setFieldAll` sets the field sizes from `Constants`. Code and OyaCode use `Constants.CodeLen`. Name uses `Constants.NameLen`. Hokan, Bumo, Vendor, OyaBumo and OyaVendor use `Constants.BumoLen`. The eight stock in/out decimals, from StockIn through ZaikMOut, use `Constants.NumKeta`, and OyaOrder uses `Constants.OrderLen`. Later, the query text in `vstr2` casts the eight ZAIK columns with `Database.DecimalTypeSuffix(Constants.PeriodVol)`. The file imports both `Teigi` and `TCCode`. This is probably so that `Constants` resolves. The explicit Teigi uses left here, `Teigi.SAct.AKubu2` and `Teigi.SAct.POrder`, are already written fully qualified.

The need is consistency. The sizes should come from one place, `IdSource`, and not from the older constants class. If they don't, the field widths in these views can drift from what the rest of the system assumes for an item code or a department code. Once every reference in this file points at `IdSource`, neither using directive appears to be needed by anything visible here. I will still let the compiler confirm that `TFieldKind`, `TFieldType`, `TRequired`, `TNotNull`, `TFieldTp`, `MessageTranslator` and `Database` resolve without them.

I'm doing a straight member-for-member substitution that keeps the same member names: CodeLen, NameLen, BumoLen, NumKeta, OrderLen and PeriodVol. I could instead leave `Constants` as a forwarding type, or add a using alias that points the old name at the new source. Either would make the edit smaller, but it would hide which source a size actually comes from and keep the old imports alive. The explicit rename is mechanical, easy to review, and makes any later search for stragglers trivial.

Edge cases to watch: the substitution must not touch literals that are deliberately fixed. That covers the `kubu` field declared with size 0, the integer branch fields like Portion and ParentPortion, the length-9 date field with its trailing '9', and the KEDA range check. Fields set through `SetFieldFromField`, such as ActualCategory2 and POrder, inherit their sizes from master fields and stay as they are. The SQL cast matters more than the field widths. If `IdSource.PeriodVol` ever carries a different precision than the old constant did, the union's column types change. The comment above the cast says the cast exists so that integer zeros and decimal JITU values land in one type regardless of engine. All eight casts must therefore keep using the same precision source.

The same swap is needed in the sibling files. In the slip-pairing view, CodeLen, NameLen, NumKeta, BumoLen and CompLen are affected. In the order master, OrderLen, CodeLen, CompLen and CurreLen are affected. In the lot view, the drawing number, item name, storage location and location name are affected. The slip-pairing view also drops `using Teigi` but still refers to `SAct.Jitu` unqualified. That file still needs a look to make sure the name resolves once the import is gone. More files change beyond these, so I'll search the whole project for any remaining `Constants.` references.

For tests, I want each affected field's declared length or precision to equal the corresponding `IdSource` member. The generated select text should contain the identical decimal type suffix for all eight ZAIK casts. A clean build without the two removed imports is the basic check that nothing else in this file depended on them.